The puerperal nursing record view model has an unneeded Printer using directive. Across the BingLi fragments, stale usings pile up and leave `His` names ambiguous. The file should import only what it uses and always resolve `His` to the type in RenneZa.His.Common, while behaving exactly as before.

Right now this view model imports RenneZa.Emr.Main.Printer, though probably nothing in the file needs it anymore. The print preview it builds seems to rely on other types. Alongside it, the file imports RenneZa.His.Common and RenneZa.His.Common.HisCache. Once unused imports are removed across the BingLi fragments, a bare `His` could resolve differently depending on which namespaces are still in scope. I'll drop the Printer using and add a namespace-scoped alias that pins `His` to RenneZa.His.Common.His. SanCeSheetFgmVM is getting the same treatment.

I prefer the alias to fully qualifying every `His.` call site. The alias touches one line and leaves the bodies alone, so behaviour stays the same. The thing to check is that nothing in the file still needs a type from the Printer namespace. A clean build is the real test, with listing, editing, signing, deleting and print preview still working the same way.